Publishing a song book from the Library menu always ends in a "refused" message, because the cloud service rejects every publish. Instead, the selected book should be kept where the online song-book source reads from. That way it can be downloaded again through that source, and the feature actually works end to end.

Today PublishSongBookTask first needs the owning PrimaryWindow from ParentWindow, or it returns. It then hands the selected SongBook's title and songs to SongBookCloud.PublishService.Publish. When that returns false, it shows RefusedMessage in a dialog before calling OnPublishSongBookFinished. Since the service refuses every publish, the user only ever sees that dialog. The SongBookCloud side needs to accept the book and probably store it in the folder the download host serves. Once it does, the refusal branch and the owner lookup exist only for that dialog and can go. The task just awaits the publish and finishes. That also means finishing no longer depends on the parent window still being alive. I still need to check whether Publish keeps a meaningful return value. With no selection, an empty title and an empty song list are passed, as before.

The tests change with this. A test should publish the selected book from the Library menu and then fetch it through the online source. The fetched book should be marked as crowdsourced. A name the host doesn't serve should add nothing. The update-check tests move to shared feed serving in the same "Library" collection, so they don't race the other tests that change the feed the download host serves.